The INSi client can look up an INS today, either from typed identity traits or from a Vitale card. It has no way to ask the national service to confirm an identity we already hold. A patient record that already has an INS with its key, its OID and its birth traits cannot be sent back to the service for checking. Regulatory identity rules require that stored INS values be verified before they are trusted. We need the client to send that verification request and give back the service's Resultat the same way the lookup calls do.

The proxy for the INSi service defines message contracts and a CIRService interface. The interface has the lookup operations, including rechercherInsAvecCarteVitale. Each operation has an unwrapped message class that carries the Security assertion, ContexteLPS, MessageID and ContexteBAM as SOAP headers, and one body member in the ServiceIdentiteNational namespace. CIRServiceClient implements each operation twice. One is an explicit interface method that forwards to base.Channel. The other is a public convenience method that fills the message and returns its Resultat. The service also offers verification, but the proxy exposes nothing for it, so callers cannot reach it.

I follow that same pattern instead of building a separate client or sending raw XML. The service sends the same response shape for verification, so I reuse rechercherInsResponse rather than add a near-identical response type. The request needs a new body type, IdentiteAVerifier. It holds the Matricule as IdIndividu, the OID string and the traits as TIQ, reusing TraitsDIdentite, all in the ServiceIdentiteNational namespace. The request message verifierIns has the same four headers and the body element INSVERIF. The operation gets its own Action URI, ReplyAction="*", XmlSerializerFormat with SupportFaults, and the XmlElement fault contract, so faults surface the same way they do for the lookups. The element names and the property order in IdentiteAVerifier must match what the service expects. I still need to check them against the service schema, because the XmlSerializer writes properties in declaration order.

In the calling layer, a static helper builds the LPS context and attaches the assertion inspector with the CPS card only, so avecSignatureVitale is false. It splits a semicolon-separated traits string into the identity, calls the client, serializes Resultat to the response file, and returns OK with the code and label. The split does not check the field count. If fewer than eight fields come in, the identity-building code throws an index error before the try block, so the error is not turned into a NOK string. I should decide whether that is acceptable. The other changed files also need a look to confirm the build still compiles as a whole.

A test should check that the request serializes with INSVERIF as the body element, in the right namespace, with IdIndividu, OID and TIQ in that order. It should also check that the SOAP action is the verifierIns URI, and that a canned response deserializes into Resultat with CR.CodeCR and CR.LibelleCR filled.